The loading-screen class misspells the field that holds the progress-bar cursor effect's transform: it is `fxRext` where the companion `maskRect` spells it correctly. A local variable in the progress update is also called `anchoredPosition` even though it holds `localPosition`. Both names mislead readers. Rename them to match what they hold. Behaviour must stay exactly the same.

The class caches the `LoadBar_mask/LoadBar_fx` RectTransform in a private field named `fxRext`. That is clearly a typo for "Rect", since the sibling field is `maskRect`. The field is assigned during setup, read to capture `fxInitX`, used in the progress update to move the cursor, and nulled in `Dispose`. In the update, the cursor's `localPosition` goes into a local called `anchoredPosition`. That suggests the code works with `anchoredPosition`, which it does not. Someone might "fix" it toward the wrong property. I will call the local `fxPosition` so it names the effect's local position. I will not switch the code to actually use `anchoredPosition`, because that would change where the effect sits.

The field is private, so the rename is limited to its six uses in this file: declaration, assignment, the `fxInitX` read, the read and write in the update, and `Dispose`. Nothing outside the class can reference it, and no serialization attribute shows on it. The update logic stays the same: x is set to `fxInitX + maskSizeDelta.x` and the value is written back to `localPosition`. A compile is the main check. A quick run of the loading screen should confirm the effect still tracks the mask's right edge as progress advances.